Caught exceptions are written to the error log with the same generic category that ordinary errors use, and one handler in the screen-showing code uses an even more basic category. Anyone reading or filtering the log cannot tell a caught runtime exception from a plain error report. Every catch block that logs an exception should record it under the exception category, so these entries can be found and triaged on their own.

In this dialog event handler file, three catch blocks pass ex.Message and ex.StackTrace to ErrorLogHandler.Instance.AddErrorLog with ErrorType.Error. The same pattern appears in many other catch blocks across the drawing, serialization, rep manager, monitor manager, AutoMapper helper and screen code. One of them, in ShowScreen, uses ErrorType.Basic. The ErrorType enum already has an Exception member, so no new value is needed. The fix is to pass ErrorType.Exception at every site that logs a caught exception. I considered having ErrorLog infer the category from a non-null exception argument. That would not work, because many calls pass null or omit that argument and only supply the message and stack trace.

It is a one-token change per site. Messages, stack traces and the second argument stay as they are, whether that is null, ex, or absent. I still need to check whether anything downstream filters on ErrorType.Error and would stop showing these entries. A test should raise an exception inside a few of these handlers and assert that the logged entry's type is Exception and its message is unchanged.